The download tests are fragile and duplicate setup that other test classes already have. The waits for a level to reach the Loading scene or for the message panel to appear count only driver frames. The game unpacks level packages on a worker thread that the driver does not see, so the budget can run out before the work is done, or the result depends on machine speed. The tests also carry their own phone sign-in, their own reflection into LoadingCtrl's scene queue, and their own way of computing the expected scene path. The waits should be reliable, and the tests should reuse the shared helpers.

Today the download tests build their world themselves. Start calls TestGame.Reset and Scenes.MakeGameManager, and a private SignIn does the rest. SignIn makes up a random "139…" mobile, asks UserApi for a captcha, reads the SMS code back from TestGame.Server, logs in with MobileLogin and sets Membership.Instance.CurLoginUser. For vip it pays an Alipay order on the server and verifies the token again. MainMapTests already has a signed-in start, probably the same steps, so I call MainMapTests.StartSignedIn for the member. I keep only the vip and level-progress parts here and return GameManager.Instance. That way a new member is made one way everywhere. For the vip branch I construct a UserApi on the spot for VerifyToken, because the local `users` instance no longer exists.

The larger issue is the waits. EngineDriver.RunUntil(..., 300) steps frames until the condition holds or the given budget runs out. Reaching "Loading" after ClickItem depends on the package being downloaded and unzipped, and the unzip runs through Loom.RunAsync on a worker thread. The driver cannot see that thread, so frames can advance with no real time passing. The budget can then be spent in a moment of wall-clock time while the extraction is still running. That is why these asserts can fail on a slow machine. TestGame now has WaitFor, which checks the condition each frame and sleeps for about one FrameTime when the condition is false. Frames then track real time, and its default of 60 seconds is plenty. I use it for the waits on the Loading scene and on PanelMessage, because those depend on the threaded work. Short synchronous waits elsewhere can stay on RunUntil. The same pattern turns up in the video and main-map tests, where waiting for "Main" goes through WaitFor.

QueuedScenePath reaches into LoadingCtrl's private sceneQueue with FieldInfo and BindingFlags and walks it by hand for a LoadHotPatchCtrl. I'd rather use the shared reflection helper that LevelPackage offers. I read the field as IEnumerable, then use OfType<LoadHotPatchCtrl>() and FirstOrDefault()?.ScenePath. That also returns null when the queue has no hot-patch controller, as the old loop did. It needs System.Linq in place of System.Reflection.

The expected path moves from LevelResService.getInstance().GetResourcePath(11, LevelResType.Game, "scene_1") to LevelPackage.ScenePath(11, "scene_1"). I should confirm the two give the same string. The test then stops depending on the service it is meant to check to produce its own expected value. The assertion that a second entry, after the zip is deleted from the server, loads from disk stays as it is.

Some edge cases need care. With the shared start, Reset and the GameManager creation now happen inside the MainMapTests helper, so I still need to check that it resets TestGame and creates the manager the way Scenes.MakeGameManager did. Otherwise WaitForResList and MessageText(manager) would see a different object. The failure message given to Assert.True for the Loading wait still shows the panel text, which helps when a download error is shown instead.

The tests should still pin down these facts. After a click the package files exist under the level directory (scene_1 and dll/Level.dll). LevelRes.txt records version 1.0 and DownloadStatus 1. The queued hot-patch scene path matches the package's scene path. An incomplete package shows "关卡资源文件不完整，请重新进入关卡下载" and returns to WaitDownload without entering Loading.